The private helper that raises the download-completed event is misspelled as "Competed", which makes it awkward to search for and reads as a typo next to the `DownloadCompleted` event. It should be spelled correctly, and the event's behaviour should stay exactly as it is.

At the moment the model raises `DownloadCompleted` through a private method called `RaiseDownloadCompeted`. Two progress setters call it, each only when `_progress == 1`. The method null-checks the handler and then invokes it with the sender and the args. The only fault is the misspelling. Someone grepping for "Completed" finds the event but not the method that raises it. Other files are getting the same kind of spelling cleanup too, such as `extDbVesion`, `versionHisotry` and `serverPortAdress`.

Because the method is private, renaming it to `RaiseDownloadCompleted` only touches its declaration and the two call sites in this class. No external caller can break, although I'll still grep the project for the old name. I am deliberately not touching the exact-equality check or the handler null-check. This is a rename only, so there is no new behaviour for a test to pin down. Any existing test that sets progress to exactly 1 and expects `DownloadCompleted` to fire once should still pass.